The sales counter cannot be used under Mono. The form fails while being built because its sales grid is given two table styles that do not yet have mapping names. Removing the last line from a sale also throws, because the code moves the grid's current row even when the grid is empty. The printed receipt is wrong as well. The "應付金額" line shows what the customer handed over, and the "找回金額" line shows the sale total. The counter should open and work on Mono as it does on .NET, and receipts should show the amount due and the amount paid correctly.

In InitializeComponent, DGSales.TableStyles.AddRange receives dataGridTableStyle1 and dataGridTableStyle3 right after the grid's size and tab index are set. That happens before either style gets its MappingName, and dataGridTableStyle3's MappingName "Salesing" is set only further down. On .NET this works. Mono's collection rejects a second style with the same name, and at that point both names are empty, so the form dies while it is being constructed. I could try to give the styles distinct placeholder names, but the simplest change is to move the AddRange call to after dataGridTableStyle3's properties are set. By then both mapping names are final. I'll add a short comment so nobody moves it back.

The row-restore code near the end of the handler that calls UpdateNum sets DGSales.CurrentRowIndex to i unconditionally. After the last line of a sale is deleted the grid has no rows. .NET ignores the assignment, but Mono throws. I'll guard the assignment with DGSales.VisibleRowCount greater than zero. That is a cheap proxy for "there is a row to select", and UpdateNum still runs either way so the totals refresh.

In the print handler, the two amounts are read from the wrong boxes. "應付金額" parses txtGivePrice, and the next line parses txtSumPrice under the label "找回金額". The amount due should come from txtSumPrice, and the line after it should show the payment from txtGivePrice, labelled "付款金額". Both still go through double.Parse, so they rely on the boxes holding numbers when printing. I'm leaving that as it is. Tests should pin down three things: the counter opens under Mono after login, deleting the only line leaves an empty sale and a total that refreshes without throwing, and a printed receipt puts the sale total and the payment on the right labels.